The WF-MAG export code no longer matches the shared model it builds on. The export launch mode enum has new member names (selection from a list, choice at export time, operator control, delivery-form mapping, notes control). The notification action for this step is now the letter-preparation action. The drop-off point id and the cash-on-delivery method type have also changed in the model. The method selection and notification code must use the current names so the project builds again. Each launch mode must keep choosing an export method exactly as it does now.

The method-selection routine switches on filtry.WfMagWybranyRodzajUruchomienia. Today it names the cases AutomatycznieZWybranejWAppPP, PytajGdyNiejednoznaczne, AutomatycznieZUstawienFormyDostawy, AutomatycznieZMapowaniaFormyDostawyWapro and AutomatycznieZTekstu. Each case has its own behaviour. The first returns the method chosen in the filters, or the default. The second asks the user. The operator case applies only to WfMagZam documents that have an operator name. The delivery-form case applies only when IdFormyDostawy is greater than zero. The text case throws when the settings are incomplete. Documents that fall through get the default value returned after the switch.

The RodzajUruchomieniaEksportu enum now uses WyborZListy, WyborPrzyEksporcie, SterowanieOperatoremPrzesylki, Mapowanie and SterowanieUwagami. The old names no longer resolve. The fix is to map each old case to its counterpart and touch nothing else in the case bodies. The `when` guards must stay exactly as they are: the Zrodlo.WfMagZam plus non-blank NazwaOperatoraPrzesylki check, and the IdFormyDostawy > 0 check. Otherwise documents could start reaching modes they skip today. I am pairing the members by meaning. Choice from the list pairs with the preselected method, choice at export pairs with asking the user, operator control pairs with operator settings, mapping pairs with the Wapro delivery-form mapping, and notes control pairs with the text mapping. I should confirm that pairing against the enum definition and its display texts before relying on it. A wrong pairing would compile but silently swap behaviours.

The notification step registers AkcjaWywolaniaPowiadomienia.ListNadany for the document and shipment. The matching action is now PrzygotowanieListu, so I use it. I still need to check that notification templates users configured under the old action still fire, because a rename at that level could orphan existing settings.

Elsewhere, IdPunktuNadania is now a string. Both Poczta Polska converters, WFMAG and SELLO, have to parse it. An unparseable value must be treated like zero or a negative number and raise the existing "nie ustawiono identyfikatora punktu nadania" error, which is simpler than adding a separate message. The parsed int is what gets passed to Wyszukaj. The cash-on-delivery type changes from SposobPobraniaType.Przelewem to the model's SposobPobraniaType.RACHUNEK_BANKOWY, fully qualified to avoid clashing with the generated type.

Tests should cover each launch mode against a document and confirm it picks the same method as before. That includes the fall-through cases: a non-WfMagZam document under operator control, a blank operator name, and IdFormyDostawy of zero. The notes mode should still throw when the settings are missing. For the converters, tests should show that an empty, non-numeric or "0" drop-off id throws, and that a valid numeric string finds the point.